Enemy bumper cats throw null-reference errors when they bump something that is not a cat, or when no opponent is left to target, for example after the player is saved facing the last standing enemy. Separately, a knock-out right after a player's hit sometimes gives no kill credit. Both break matches.

In the knock-out path, the kill credit goes to the last hitter only while lastHitTimer > 0. That means a hit registered in the same frame as the fall probably does not count yet. The existing match test works around this by stepping the engine a frame after RegisterHitByPlayer. The real question is whether a player hit is on record, so I will test lastHitByPlayer >= 0. This assumes the field is reset to a negative value when credit expires, which I still need to confirm. Once it holds, the test's extra step can go.

In the collision handler, an earlier branch checks otherBumperCat for null, but the enemy branch reads otherBumperCat.isEnemy without that check. A bump against a non-cat object therefore throws. In the AI update, target.isEnemy and target.isMainCharacter are read directly after FindNewTarget, which can leave target null when no opponent is standing. I will guard all three reads instead of adding early returns, so the rest of the update still runs. Tests should cover a hit crediting the kill without an extra frame, and a saved player facing the last enemy not ending the match.